The enemy manager script is hard to read and looks buggy when it is not. The three small followers spawned when a follower enemy dies have placeholder names that say nothing about where they appear. The check that fixes an enemy's direction is written with an operator pairing that reads like a typo. The tick timer uses a loop whose condition only looks bounded and needs a comment to explain that it isn't. I want this tidied so the intent is clear at a glance, with gameplay exactly as it is now. Similar cleanup is happening across the other scripts.

When a follower enemy dies, EnnemyManager spawns three small followers from the pool at transform.position plus Vector3.forward, plus Vector3.right, and minus Vector3.forward. In gamemode 3 it parents each one under SpawnEnnemi.Instance.parentMassWave. The locals are test3, test4 and test5. I'll name them after the side each spawns on. The offsets, spawn index and parenting stay the same.

The direction check reads `!dirOK &! rander`. C# parses that as `!dirOK & !rander`, a non-short-circuit AND on two bools. `!rander` has no side effects, so it already behaves like `!dirOK && !rander`: the direction is set once per life, and rander enemies skip it because TickTimer steers them. I'll write the conventional `&&` form. It is purely a readability fix, and someone scanning for bugs won't stop on it again.

TickTimer loops with `for (int i = 0; i < i+1; i++)`. The existing comment says it never ends for the values i takes. Strictly, unchecked int arithmetic would make i+1 wrap at int.MaxValue. Getting there needs that many tickTime waits, so in practice it is an endless loop that ends only when the object is disabled and the coroutine stops. `while (true)` says exactly that. I'll shorten the comment to match and keep the body unchanged: wait tickTime, flip tickOn, and for rander enemies pick a new direction. SpawnEnnemi.BossGamemode uses the same loop idiom and gets the same treatment there. Its other cleanups are unrelated to this file.

Nothing here should change behavior, so tests should pin down current behavior. A follower enemy's death spawns exactly three small followers at those three offsets. They sit under parentMassWave only when currentGamemode is 3. A non-rander enemy sets its target direction once and keeps it. A rander enemy never enters that branch. TickTimer keeps toggling tickOn every tickTime for as long as the object is active and stops when it is disabled. I'd also watch that the mass-wave child count still sees the parented followers.